The property calculator wrapper mishandles parts of its molecule-bucket input. Numeric columns such as carbon count, heteroatom counts, DBE, ring counts and the IM flag are parsed with the machine's regional settings, so loading fails or gives wrong values on systems that use a comma as the decimal separator. The last closest-component column of each row is dropped, and a missing closest-component column range causes a crash. A pure-component index of zero is also not treated as a real mapping. Loading should give the same, complete results on every machine and for every valid index.

In the row-reading loop, every numeric field goes through double.Parse with no format provider and is then cast to int. That uses the current thread culture. A file written with "." decimals, like "12.0", either throws or parses wrongly on a machine set to a comma-decimal locale, and thousands-separator rules differ as well. The data file is a fixed-format table, not user-facing text, so its format should not depend on where it runs. I'll pass the invariant culture object, inv, to each of these calls: carbon, nitrogen, sulfur and oxygen counts, DBE, aromatic and naphthenic rings, the IM flag, and the core/sidechain column. Before using inv I need to check that it is declared in scope for this method. If it isn't, I'll add it as CultureInfo.InvariantCulture rather than name the culture in each call.

The closest-component loop runs from startclosestcompcol while i is below endclosestcompcol. That leaves out the end column. The name reads as the last column of the block, so the final closest component of every row is silently lost from the semicolon-joined string. I'll make the bound inclusive. I should confirm how endclosestcompcol is set up, because if it were already computed as one past the last column, the inclusive bound would read one column too far. I also want the loop guarded by a check that i is not negative. If the header lookup does not find the closest-component columns, the start index is probably -1, and the old loop would then index row[-1] and throw. With the guard the loop doesn't run at all, and the row gets an empty closest-component string. That fits how other optional fields here fall back to defaults.

A simpler option would be to check both indices once before the loop, or to skip the block entirely. Folding the check into the loop condition is smaller and has the same effect, since i only rises from a negative start when the start is negative. If the end index is negative but the start is not, the loop also runs zero times.

Separately, where the component mapping is built, the code adds a single-element mapping only when MBPureComponentIndex[i] is greater than zero. Indices into the pure-component list are zero-based, so the component at index 0 is a real match that currently falls through to the other branch. That is probably the "no pure component" path, though I should read that branch to be sure. Negative values appear to be the sentinel for "none", so testing for zero or more is the right condition. I should check how the index array is filled to confirm that no other value, such as 0 itself, is being used as a sentinel anywhere.

The col_PS_isCoreORSidechainMB > 0 test has the same shape, but I'm leaving it alone here because column 0 is unlikely to hold that field. Still, it deserves a look.

Tests should cover several cases. Load a sample file with the thread culture set to a comma-decimal culture and check that the parsed counts match the invariant-culture run. Check that a row's closest-component string includes the value from the last column of the block. Check that a file without closest-component columns loads and gives an empty string for each row instead of throwing. Finally, check that a pure component at index 0 produces a mapping of exactly that index.